The code that enables the document and report tabs of the project maintenance screen builds its directive objects with a no-argument constructor. clsDiretiva has probably stopped offering that constructor, or now has overloads that a bare call cannot choose between, so this file probably no longer builds. It needs to compile against the current clsDiretiva. Each tab must still be enabled or disabled by the same directive as before, with the same check for the logged user, once at construction. The permission results and which tabs users can open must not change.

In the constructor, each layout group on this screen gets its Enabled flag from clsUsuario.Possui_Acesso. The call takes the open Conexao, Util.Logon.Usuario_Logado and a fresh clsDiretiva whose ID is set in an object initializer. Nine groups are set this way. ORC_AN and ORC_SINT both use DRTV_PROJ_DOCREL_ORC. OP, PC, PV, PA, RQ, TOPA and VISITA each have their own directive ID. The connection closes right after. Every directive is built with `new clsDiretiva()`, and only the ID is filled in.

That empty constructor call is the problem. The likely cause is that clsDiretiva now takes a clsSessao, and that it has at least one other single-argument overload. Then `new clsDiretiva()` fails if the parameterless constructor is gone. A plain `new clsDiretiva(null)` would be ambiguous between the reference-type overloads. I still need to open clsDiretiva and confirm its exact set of constructors. The cast I plan to use assumes an overload that takes a clsSessao and accepts null for it.

I will write each call as `new clsDiretiva((clsSessao)null)` and keep the `{ ID = ... }` initializer. The cast picks the clsSessao overload explicitly and passes no session. That matches what the old call supplied, which was nothing but the ID. I considered a few other options. One is to pass a real session from somewhere in Util.Logon. That would change what the directive carries into Possui_Acesso, and it goes beyond fixing the build. Another is to add the parameterless constructor back to clsDiretiva. That touches shared code that other callers depend on, and it would probably bring the ambiguity back elsewhere. A third is to build one directive per ID and reuse it, for example for the two ORC groups. That is tidy but is a separate refactor, so I will keep the nine calls parallel, as they are now.

The edge case is what clsDiretiva does with a null session. If the constructor dereferences it, or if Possui_Acesso later reads a session from the directive, these checks could throw or return a different result than today. I need to read that constructor and the access check to confirm null is tolerated. Another thing to check is whether a non-null session is now expected before this call shape is used, since that could mean the intent is to pass one. Two of the existing comments still hold. Both budget tabs share one directive. The checks run once at construction, so the Enabled flags don't refresh if rights change. The summary tab is not unchecked, though: ORC_SINT is checked against DRTV_PROJ_DOCREL_ORC, and every group set here has a check. Conexao.Fechar still runs after the checks, and nothing here adds error handling around them, so that stays as it was.

Other places probably build clsDiretiva the same way, on other maintenance screens and in the security utilities. Those need the same adjustment, or the project will still fail to build. A search for `new clsDiretiva(` across the solution will find them. I should also check that `clsSessao` resolves in this file's existing using directives. If it does not, a using for its namespace is needed.

A test should confirm that for a user holding, for example, DRTV_PROJ_DOCREL_OP but not DRTV_PROJ_DOCREL_PC, the OP group is enabled and PC is disabled after construction, just as before. It should also check that both ORC groups follow the one ORC directive together. A user with no directives should see every checked group disabled, and constructing the control should not throw with the null session.